When an appointment record is loaded, the Apto flag always comes back true, even when the database holds false or has no value for it. Apto should reflect what is stored, and be false when the value is missing, so that fitness results display and are acted on correctly.

Today `objP.Apto` is set by checking `dr["Apto"] != null`. A data row's indexer returns DBNull for an empty column, not null, so the check is always true. The stored value is never read at all, and a record saved as not apt also comes back as apt. The neighbouring fields use the same `!= null` pattern, but they only convert to strings, so the damage is mostly cosmetic there. For a boolean it flips the meaning.

I'll compare against `DBNull.Value` instead. When the column holds a value I'll convert it with `Convert.ToBoolean`, and when it is DBNull I'll fall back to false. That conversion handles a bit column and probably integer 0/1 as well. A string value other than "True"/"False" would throw, so the column type is worth confirming. A test should cover three cases: a stored true gives true, a stored false gives false, and DBNull gives false.